After finishing the final career event, pressing Next on the end screen just returns the player to the menu. The game should instead open the credits with the game-over overlay shown, so completing the career ends on a proper finale rather than an ordinary menu return.

In GameLogic, the Next handler checks whether currentCareerEvent is the last index of CareerSettings.Instance.Career. If it is, it calls MenuFunction() and returns. Nothing on that path sets GameSettings.Instance.lastEvent to LastEvent.Credits, so the menu has no way of knowing it should open the credits with the GameOver overlay. The existing test, GameOverOverlayHoldsTheCreditsUntilContinue, hides this because it sets lastEvent by hand and opens the menu directly. My fix is to set lastEvent to Credits in that branch and then start menuCoroutine(). I am starting the coroutine rather than keeping MenuFunction() because MenuFunction probably does more than load the menu, and I need to check that it leaves lastEvent alone. The non-final career path stays as it is.

The test should drive the real flow. It sets up a career race with GameMode.Race, 2 drivers and 1 lap on the last career event, and loads the "GreenFields" map. It runs the engine for a few seconds, calls GameLogic.Instance.OnNextLevel(), runs a little longer, and then finds the live MenuLogic. It should then confirm that CreditsMenu is the CurrentMenu and that the GameOver overlay is active. The test's remaining assertions about holding the credits until Continue stay the same.